The player's unit cannot yet do most of what a battle asks of it. Battles need deployed units to read their skill text, stand on and walk between cells, find the road cells in their range, count down their attack interval and buffs, take trap, poison and reflected damage and go down, level up from experience, change class from a pool entry, and give the side panel its level, medals and skill labels. The wanted outcome is units that behave correctly through a whole battle, so summoning, moving, fighting and class changes work and the panel shows the right numbers.

Today the unit structure mostly stores what Initialize is given and derives a few values. ComputeHitChance multiplies the base interval by state.atk() and, when slowed (buff 3), by 20% per slow level. The battle loop, the controller's PlaceUnit and MoveUnit, and the panel all need much more from a deployed unit. The commander's rate accessor also appears to be called GetIntervalRate now, probably on BattleState, so ComputeHitChance should call that in place of atk(). I still need to confirm it exists there with the same meaning.

I start with the data. Skill text is "id:level" or "id:level:gain" joined by commas. I parse it into two 20-wide rows of _trails, levels and per-level gains, in hundredths through GlobalData.hz, so fractional gains add up across levels. Entries without a numeric id are skipped. Empty text gives a single empty entry, which fails the length check and leaves no skills. Ids are expected to be 0 to 19. I also write the meaning of Initialize's arrays into its summary, since element 0 being the level 1 value and element 1 the growth is what leveling relies on.

Movement keeps the unit on its own cell while it walks. StartMove records the target, faces along the longer axis (a tie counts as horizontal), stores a unit direction vector in _ratio and _scale, and lists the unit as a target of its starting tile so the map draws it. UpdateStatus then adds the rate, rounded up, each step. Once the distance is covered the unit stands on the target and True is returned, leaving _position for the caller to clear. GetMoveCells lays the range pattern with its middle cell on the centre and drops cells off the 18 by 18 map. UpdateState then keeps only terrain 1 to 5 as targets. It also sets the rate scale from skill 13.

For timing, UpdateTimers steps the walking frame 1, 2, 1, 0 and counts down the pose. It drops buff timers by 10, so 300 is one second at 30 steps. When the down buff ends at 0 health, the unit gets up with a twentieth of its max health and poison is cleared, matching TakeDamage. Advance does nothing while the unit is down. With skill 2, a unit waiting on a full timer builds a streak up to the skill 2 total. All damage paths share one KnockDown, so the revive level plus any enemy bonus is applied the same way every time.

Leveling loops while experience covers the next-level cost. It spends the cost each time and stops at state 99, which shows as "MAX". With a cost of 100 growing by 20, 250 gives two levels and leaves 30. The class change adds the target's health, attack, skill levels and cost to the unit's own, and shortens the interval by the target's. It takes the target's growth through WithFirst, a clone, so the pool entry's arrays stay untouched, because Initialize stores arrays by reference. I still need to check whether CopyFrom shares _trails with the pool entry. If it does, the in-place skill updates would leak into the pool. Skill labels share one formatter that writes levels of 10 or more in base 36 digits.

Tests should drive this the way the battle does: summon from a pool entry, change class, step units, and hit with a trap cell. They should pin down that class change gives 150 health, interval 4, cost 13 and a skill 14 total of 3. They should cover multi-level gains with the leftover experience, a trap knock-down and the revive, and the walking frame sequence.